The server editor still works in terms of PM2 and a "package directory" host. The shared service-host and prerequisite enums are moving to a Native or Docker model, and the editor has to follow. A new server should default to native hosting. Docker should appear as an installable prerequisite only for Linux servers. Choosing Docker as the service host should pre-select the Docker prerequisite, just as PM2 used to. Non-Linux servers should save as native. Without this, the editor falls out of step with the server model and offers options that no longer exist.

Today the editor builds one PrerequisiteOption per Prerequisite value and skips None. VisiblePrerequisites hides the Pm2 entry unless Os is Linux. The ServiceHost field defaults to ServiceHostKind.PackageDir. OnServiceHostChanged selects the Pm2 option when the host becomes Pm2. ToDto forces PackageDir for non-Linux servers. Every one of these hard-codes a member of the old model, so when the shared enums move to Native and Docker, this view model stops matching them, and it probably stops compiling as well.

The need follows from the model. Docker takes the place of PM2 as the Linux-only way to host a service, and Native takes the place of PackageDir as the default. The mapping is one to one. The Pm2 checks become Docker checks, and the PackageDir defaults become Native. The Linux-only rule now applies to Docker, because hosting in containers is only offered on Linux here. I keep the behaviour of OnServiceHostChanged the same. It only selects the Docker option and never clears it, so switching the host away from Docker leaves the user's prerequisite choice alone. I update the comment that says so, rather than adding clearing logic nobody asked for.

In LoadPrerequisites, the enum probably no longer carries None, so the filter and its comments go. The loop then builds one option for every Prerequisite value. The ToDictionary call still throws if the saved list holds two entries of the same Kind. That risk is already there, and I leave it as it is. I only trim the comment that talked about None entries.

The order of work in the loading path matters, and I keep it. ServiceHost is assigned after LoadPrerequisites, because setting it to Docker selects the Docker option, and a later LoadPrerequisites would clear and rebuild the list and drop that selection. When the saved host equals the new default, Native, no change event fires and the loaded selection stands. The comment there has to name Docker and Native, or it will mislead.

Other places need a look. The XAML probably binds to the host values or shows their names and may need new labels or resources. Any persistence or migration code that reads old PackageDir or Pm2 values needs checking, though I am not assuming what it does. Nearby work in the same model adds HasDatabase for PostgreSql and MySql, and renames DeployStatus.Error to Failed in the versions tab. Those belong elsewhere, and I leave them to their own files.

Tests should pin down several things. A fresh editor defaults to Native. VisiblePrerequisites contains Docker only when Os is Linux, and the Docker-hiding rule filters nothing else. Setting ServiceHost to Docker selects the Docker option, and setting it back leaves it selected. Loading a DTO with a Docker host leaves Docker selected after load. Loading a DTO whose saved Docker entry is unselected and whose host is Native keeps it unselected. ToDto on a non-Linux server writes Native and leaves Docker out of the prerequisites. Prerequisites holds exactly one option per enum value.